Several test classes each carry their own private copy of the code that builds a form from name/value pairs and fakes a POST request on a controller, including near-identical request and context wrapper classes. The copies have drifted: one answers the "X-Requested-With" header as an AJAX request, others do not. Each fix has to be repeated in every file. The wanted outcome is one shared way in the common test-site helper to build a form and a POSTed controller, with AJAX as an option, and this test class using it with unchanged behaviour.

In this class, `Platform` builds a `NameValueCollection` that starts with the account, adds the remaining pairs with `Add`, and passes it to the marketplace stub's `Call`. `Controller<T>` builds a form the same way and asks `TestSite.Controller<T>` for the controller. When pairs are given, it swaps the `ControllerContext` for a private `PostContext` whose `PostRequest` reports "POST", serves the form, and answers "X-Requested-With" with "XMLHttpRequest". Other test classes hold almost the same wrappers, but their indexer simply reads the form. The order tests put the header in the form instead. This is the drift I want gone.

I am moving this into `TestSite`: a `Form` builder from pairs, and `Post<T>` overloads that take either pairs or a collection plus a flag for AJAX. Here, `Platform` becomes `Form` over the account pair joined with the caller's pairs. That keeps account first and needs `System.Linq` for `Concat`, which I still need to confirm is imported. `Controller<T>` calls `Post<T>` with the AJAX flag set when pairs exist, because only this file's indexer faked the header. With no pairs it falls back to the plain `TestSite.Controller<T>(name, action)`, matching the old path that skipped the context swap. Then both private wrapper classes can go.

One edge to watch: one of the old `Form` helpers set values by indexer, which overwrites a repeated key, while these helpers appended with `Add`. The shared builder must pick one, and tests that repeat a key could notice. Odd-length pairs fail just as before. The existing tests in this class should still pass unchanged. They should show that marketplace calls still see the account, and that POSTed controller actions still read the form and take their AJAX branches.